The egg-hatching tests in RolesTests wait out in-game timers of 901 and 1801 seconds at the normal frame rate, so they grind through tens of thousands of frames and make the suite slow. These long waits should finish quickly while the tests check the same hatching behaviour.

Engine.RunSeconds advances simulated time in steps of Engine.FrameTime, which the tests run at 1/30 s. The 901-second wait before opening the ready egg is therefore roughly 27,000 frames, and the 1801-second wait before the free egg's open button appears is about twice that. Each frame updates the UI and timers, so these two waits probably account for most of the test's runtime. I'll raise FrameTime to 5 s just around each long RunSeconds call and set it back to 1/30 right afterwards. That cuts each wait to a few hundred frames without touching the engine or the game code. It is simpler than adding a new fast-forward API to Engine.

Coarse steps can overshoot a deadline by up to one frame. The waits already go one second past the 900 and 1800 marks, and the assertions only check state after the wait, so overshooting is harmless. Restoring 1/30 before the Click calls keeps input and panel transitions on the usual timing. I still need to check whether FrameTime resets between tests if an assertion fails mid-wait. The existing assertions stay as they are: the egg hatches, RCGetBoxPanel shows, and the free-egg open path works.